Several test classes each carry their own copy of the helper that loads a named part of a prefab from Resources and parents it under that prefab. The copies differ slightly in signature. The helper should live in one shared place so the test files stop drifting apart.

Today ScenePopupTests defines a private Part that loads prefab.name + "/" + name from Resources and sets its parent to the prefab's transform, plus a generic Part<T> that adds a component to it. CoverAgeGateTests has only the generic form. StoreRankTests repeats both. DressFaceTests and PartyEntranceReplayTests take a Component instead of a GameObject. TestGame.TransitionPrefab inlines the same two lines again. I want to move all of this into TestGame as public static overloads: one taking a GameObject, one taking a Component that forwards through .gameObject, and the generic one. Each test file then picks them up with a using static TestGame directive, so no call site has to change.

I considered keeping a single Component overload, but callers pass GameObjects too, so both overloads are needed. TransitionPrefab should call the shared Part as well. The existing tests are the check here: if they compile and pass unchanged, the shared overloads behave like the copies they replace.